Across the Unity scripts, the results of Instantiate are still being cast to GameObject, either with a C-style cast or with "as GameObject", even where the prefab being cloned is already a GameObject. In the army-spawning code, NewArmy and the player squad refill branches all do this. The casts add noise, trigger redundant-cast hints in the IDE, and make the spawning code harder to read. They also hide the real type of each clone. I want these redundant casts gone project-wide, with spawning behaving exactly as it does today.

Right now NewArmy clones four enemy squads from Prefab_new. Each result goes through a (GameObject) cast and into a var, then gets a fixed x position, and its falangAI component gets a squadIndex from 1 to 4. The player refill branches do the same with Prefab_new_Player[n]. They set positions of -5.6, -4.42 and -3.34 and SquadIndex values of 4, 3 and 2 on the falang component. The cast on each line does nothing. Unity's generic Instantiate overload returns the same type it is given, so cloning a GameObject already gives back a GameObject.

The cast matters only if the arrays are declared more loosely, for example as Object[]. In that case the non-generic overload is chosen and the cast is what makes transform and GetComponent compile. So before I drop anything I need to confirm that Prefab_new and Prefab_new_Player are declared as GameObject arrays. Their declarations sit above this region, so I still need to look. If they are GameObject arrays, removing the cast lets var infer GameObject directly and nothing else in these blocks changes. If one of them is not, I either retype the field or keep that cast. Silently ending up with an Object-typed var would simply fail to compile on the next line.

I'm not turning var into an explicit GameObject here, and I'm not rewriting the string-based GetComponent("falangAI") calls into the generic form. Those would be reasonable cleanups, but they widen the change beyond removing casts. Keeping each edit to deleting one cast keeps it easy to check line by line. I'm leaving the Random.Range arguments, positions and index assignments exactly as they are, because this is meant to have no behavioural effect.

The same pattern runs through the rest of the project, so the sweep covers more than this file. GameController, Enemy, Field, projectile, falangAI and falang all have "as GameObject" or (GameObject) on Instantiate. Where the returned clone is never used, as with the blood spawns and falang's effect spawns, the local variable can go entirely and the call can stand alone. falang also has a few sibling redundant casts, such as (Vector2) on values assigned to Vector2 fields and the (int) on Caunt, which I can tidy in the same pass. In each file I need to check the source field's type for the same reason as here.

There is no runtime behaviour to test. The real check is that the project compiles without errors. Beyond that, a play-mode check should confirm that NewArmy still spawns four enemy squads with the expected squadIndex values and positions. The player refill should still place the new squad at the expected slot with the right SquadIndex. Any type mismatch would show up at compile time rather than as a null at runtime, which is a benefit of dropping the "as" form.